The PTZ pad's button fields are named inconsistently and in places wrongly. They are `upLeftbutton`, `ptzSpeedDecreasebutton` and the misspelled `downRghtButton`, and the centre button is called `stopButton` even though its press sends Home. Its release handler is `OnStopUp`. Anyone reading the pad's code or finding controls by name in tests has to remember these quirks, and the "stop" name misstates what the centre button does. I want the names to be consistent and to match each button's behaviour. The pad's layout and behaviour must not change.

The pad today declares one Button field per direction plus the speed buttons. Most fields follow a camelCase "...Button" pattern. Three break it: `upLeftbutton` and `ptzSpeedDecreasebutton` have a lowercase "b", and `downRghtButton` drops an "i". The centre control is `stopButton`. Its MouseDown goes to `OnHome` and its MouseUp goes to `OnStopUp`. The doc comment on `OnHome` already describes the centre button as sending Home on press and Home with false on release. So "stop" is just a leftover label, and the real action is Home.

I'm renaming the fields to `upLeftButton`, `ptzSpeedDecreaseButton`, `downRightButton` and `homeButton`, and renaming `OnStopUp` to `OnHomeUp`. That way the press and release handlers read as a pair. I considered keeping the field names and changing only the `Name` strings. I decided against it, because the designer keeps the field name and the `Name` property in step, and letting them drift would be worse than the current state. I also chose not to rename the handlers for the other directions. `OnPTZNW`, `OnPTZSE` and the rest follow a compass scheme that is consistent within itself, so changing them would only add churn.

Everything in the designer file has to follow the renames. That covers the field declarations, the constructions in InitializeComponent, the section comments, every property assignment, the `Name` string literals, the event wiring and the `Controls.Add` calls. Property values stay exactly as they are: locations, sizes, TabIndex values, fonts and flat-appearance colours. That keeps the layout and tab order identical. The homeButton's MouseDown stays wired to `OnHome`, and only its MouseUp target moves to `OnHomeUp`.

Outside the designer, the code-behind sets `Enabled` on all the buttons except `hidePresetLabel` in one chained assignment. That chain names `stopButton`, `ptzSpeedDecreasebutton`, `downRghtButton` and `upLeftbutton`, so it must be updated or the build breaks. The `OnStopUp` method itself becomes `OnHomeUp`, and the `OnHome` doc comment that mentions `OnStopUp` needs the new name too. Because the designer references handlers by method name, a missed rename shows up as a compile error rather than a silent behaviour change. That is reassuring.

The riskier edge is string-based lookup. `Name` changes from "stopButton" to "homeButton" and so on, so anything that finds controls by name string will break at runtime rather than at compile time. The existing test looks up the centre button through `TestHost.Find<Button>(pad, "stopButton")` and must switch to "homeButton". I still need to search the project for other string references to the old names, for example in resources, other tests or automation helpers. A designer resx is one place to check. I don't expect one for these buttons, since no images are assigned in the shown code, but it is worth confirming.

For testing, the existing test already drives the behaviour I care about. It pumps, checks tilt, presses the centre button with a left mouse-down, and asserts the camera's tilt returns to 0. With the lookup string updated, that test confirms the renamed control is found by its new `Name` and is still wired to `OnHome`. A useful extra assertion would release the button and check that `OnHomeUp` runs without disturbing that state. Another would find each renamed button by its new name, which would catch a stray old `Name` string.